Opening a package requires knowing whether a given ASCII marker, such as a zip header, appears near the start of its stream. Today there is no way to check this without losing the stream's position or scanning the whole file. The check should honour the configured header search offset when one is set, fall back to the whole stream otherwise, and leave the stream where it was.

The package opening code in `Packages` needs a cheap yes/no answer before it commits to reading a stream as a zip archive. `PackageZipheaderSearchOffsetOption` already says how far to look, so I'll scan bytes against that bound rather than reading the file into memory. When the option is null, I search to `stream.Length`. Otherwise the end is the start point plus the limit plus the marker length, capped at the length, so a marker that begins on the last allowed offset still matches in full. A `fromStart` flag chooses between offset 0 and the current position. A `finally` block restores the original position even on an early return or an exception. `ReadByte` returning a negative value ends the search with false.

The matcher is a simple running count that falls back to 1 or 0 on a mismatch. That is only exact for markers with no repeated prefix, so I should check which markers the callers pass. The stream must also be seekable, which the callers still need a look for. Tests should cover a marker at offset 0, one exactly at the limit boundary, and one just past it. They should also cover the null-limit case, a search from a non-zero position, and that `Position` is unchanged afterwards.